The fetch-fee options screen builds its dynamic groups by filtering fee deployment options by type. Its filter names an "unset" type member that no longer matches the project's enum naming, so the code does not line up with the model. It should skip the same unset and template-deployment entries as before.

Right now CreateUI passes CreateUIMultipleGroup every option in TemDeployOptions whose TypeEx is neither TemDeployType.TemDeploy nor TemDeployType.Undefined. The TemDeployType enum and its users are moving to one consistent set of English member names. Other call sites are switching from CostMachine to Machine and from 人工费 to Manual, and the enum is gaining a TemDeploy member. So this filter probably refers to a member name that the enum does not define. The "unset" value's name is probably None.

The smallest fix is to change only the name in the predicate, to TemDeployType.None, and keep the condition as it is. Both exclusions stay in place, so the filter still drops the same two kinds of entry. I still need to check that None holds the old unset value, so that stored options keep mapping to the same type, and I should search for any other remaining uses of Undefined. A test should check that options typed None or TemDeploy produce no UI group and that every other type still does.